When a file open in the editor changes on disk and I accept the reload, a failed re-read leaves the document empty and marked as saved, with no error shown. The old text should stay instead. Exporting to PDF also leaves a temporary file behind each time.

Today, when the editor notices an outside change and the user clicks OK, the code calls Document.Clear(), sets Saved to true and then calls this.Open(FileName, true). Open's bool result is ignored, and the empty catch swallows any exception. So if the file was deleted or can't be read at that moment, the user is left with a blank buffer that counts as saved. One careless save would then wipe the file. I can't move the Clear after a successful Open, because the comment explains that the clear and the flag have to come first for the FileNameChanged handling. So I keep a copy of Document.Text before the try and restore it both when Open returns false and in the catch. In the catch I also show ex.Message through Common.Functions.ShowMessageInfo so the failure is no longer silent.

The second fix is in the PDF export path. After PdfWriter.Write turns TempFilename into the output, nothing deletes the temp file, so I delete it before returning true.

A test should reload once so the text becomes "two". It should then delete the file inside the confirm dialog and check that "two" is still there after the failed reload.